Several methods in Creature use throwaway local names that say nothing about what they hold: `num` and `_tmp` in the blood-decal spawning, `go` for the resurrected necro pet, `_b` for the copied buff or debuff, and `_tmp` again for the attacking controller in the armor-effect check. The same `_tmp` name means a spread multiplier in one place and a Controller in another, so these routines are harder to read and review than they should be. Give these locals names that describe their roles. Behaviour must stay exactly the same.

This is a readability pass over a few locals in Creature, and behaviour must not change. In the blood routine, `num` holds `Random.Range(1, 4)` and is doubled when `HP_cur <= 0`. `_tmp` starts at 1f, becomes 1.5f on that killing blow, and scales the random offset of each decal. The comment above already calls these the decal count and the spread, so I'm renaming them `count` and `spread` to match. The loop bound and the offset expression keep exactly the same arithmetic.

In the necro resurrection branch, `go` is misleading because it isn't a GameObject. It's the `Mob` taken from `GetComponent<Mob>()` on the instantiated prefab. The code even calls `go.gameObject` when handing it to `AddPet`, which reads oddly. I'm naming it `risen`. It describes the resurrected copy and doesn't clash with anything else in that scope. The null check, the faction, price, XP and level assignments, the `Init()` call, `hpDamagePerSecond`, `uncheckInGM`, the black sprite colour and the `AddPet(..., true)` call all stay as they are, in the same order.

In the effect-application method, `_b` is a fresh ScriptableObject. It becomes either a Buff, with its `buffType` and `OnUseGo` copied, or a Debuff, with its `debuffType` copied, and then gets the icon, time, timeReal and value. It's a copy of the incoming effect, so I'm calling it `copy`. I considered `clone`, but that suggests `Object.Instantiate` or `MemberwiseClone`, and this code builds a new instance field by field. The early return for stun resistance with `stoneForce` sits before the debuff instance is created and doesn't touch this variable, so it stays as is. `BuffsContains`, `RemoveEffect` and `UseEffect` receive the same object as before.

The armor-effect method reuses `_tmp`, but there it's a `Controller` that is set only when `source is Controller`. It's passed by ref into `ArmorEffect_CheckEffects` for the Body, Head and Shield effects, then written back to `source` if the source was a Controller. That is the attacker the effects may act on or replace, so `attacker` fits. The ref semantics stay intact, and so does the conditional write-back. If `source` isn't a Controller, `attacker` stays null through the calls and `source` isn't overwritten, same as now.

I'll check that each new name doesn't shadow a field or property on Creature or its subclasses, such as Mob or Character. A local named `count` or `copy` could hide a member with that name and change what later lines in the same scope resolve to. I'll go through the members before settling on these names. Probably nothing conflicts, but that needs a look. These are method-local names, so callers and other files aren't affected, and no serialized fields change, so scenes and prefabs don't care.

Tests-wise there's nothing new to pin down beyond equivalence. If there is any coverage, it should show that a killing blow still spawns double the decals with 1.5x spread. Resurrected pets should still be Human faction with zero price and XP. Re-applying an existing buff should still replace it. Armor effects should still see and can still alter the attacking controller. A compile plus a quick play check of these paths should be enough.